The dump content-file lister resolves each content file relative to the nearest ancestor that has any path attribute. Some elements inside a site, such as a database, carry their own path, so their archives get resolved to the wrong folder and are missed. Content files should instead resolve against the path of the domain or site they belong to.

Today contentFiles picks the owner as the nearest ancestor with a path attribute. It joins that path with the content-file text, splits on both slash kinds and builds a path relative to the dump folder. The trouble is that a path attribute is not unique to domains and sites. An intermediate element nested under a site can carry its own path, and that path is not the folder its archives were registered under. The nearest-ancestor rule then produces a path that does not exist, and files like a database archive drop out of the list.

So I restrict the owner to the nearest domain or site ancestor that has a path. A union of the two ancestor axes taken in document order, with last(), gives the innermost one, so a site nested in a domain still wins. A file with neither kind of ancestor keeps the empty-prefix behaviour. The migration test should assert that both private.zip and helmsample_db.zip land under the resellers folder, not just any zip.